Error reporting across the client is inconsistent. Each form calls a different helper, such as ExceptionHandler.ShowWarning, Program.ExceptionHandler, ErrorHelpers or ex.Show(), so users see failures presented differently. We want one shared way of showing errors everywhere, including this product view dialog.

In this dialog, three catch blocks call ExceptionHandler.ShowWarning(ex). They sit in the OK handler, in the Cancel handler, and around Process.Start, which opens the product page built from _viewModel.Model.ProductId. The catch blocks in other forms have the same problem but use other helpers: ExceptionHandler.Handle, Program.ExceptionHandler, Program.GetExceptionHandler().HandleException, ErrorHelpers.ExceptionHandle and AlertForUser, and an ex.Show() extension. So every form decides on its own how a failure looks to the user.

I'm moving everything onto the extension methods in NordaRo.Helpers. ShowError shows the message to the user. WriteErrorToFile and SendToMonitor cover the logging and monitoring paths. Extensions keep each call site to one short line, and they don't depend on Program or some other static class in a given assembly. In this file that means importing NordaRo.Helpers and replacing each ShowWarning call with ex.ShowError(). This turns a warning into an error presentation, and I accept that for consistency. Someone still needs to check whether the old ExceptionHandler types can be deleted once nothing calls them. A test should confirm that a failing Process.Start ends in the error display and does not crash the dialog.